A save that spans several clsDB objects is not atomic today. A statement that asks to join the open save transaction only joins one when its own object began it, so statements run through other objects commit on their own. If a later statement fails, the earlier writes are left in the database. One save should commit or roll back as a whole, whichever object runs each statement.

Today mConnection and mTransaction are instance fields of clsDB. When bExNonQuery is called with pbTrans True, it can only see a transaction that this same object opened. The dictionary save runs its statements through dbDict1, while other objects such as dbDictTab hold the data. Any statement run through an object without its own open transaction commits on its own. A failure later in the save then leaves partial writes behind, even though the failure path rolls back. I am making both fields Shared so the open transaction belongs to the connection, and a True statement joins it from any clsDB. The alternative is to pass a transaction object into every call site, but that touches far more code. I am also updating the doc comment to say "the open transaction".

Sharing the transaction has a side effect. Nested cascade calls, where SaveDictTab is run per deleted set and SaveDict1 per deleted tab, now run inside the outer transaction. They must not write pending rows twice. For that reason they need to issue only deletes, which is what the deletes-only parameters in the caller are for. I still need to check that begin, commit and rollback clear the Shared fields, so that no stale transaction is left over for the next save. The tests should pin down two things: a failing statement rolls back writes made through other objects, and new IDs still move past rows that another workstation saved in the meantime.